The server and client setup tests each spell out the same password-gated opening of frmSetup step by step: a wrong try, a check of the refusal message, then the right password. The wanted outcome is one shared way to do this, so the tests stay short and cannot drift apart.

In the server test, the setup step clicks mnuS_Setup, answers "wrong", and asserts that the message box with an empty caption reads "Incorrect Password!". It then checks that frmSetup is not open, clicks again, answers "pw", waits for frmSetup and fetches it. The client test does the same eight steps, with the caption "MA5 Password", a different refusal text and "secret". Only the form, caption, refusal text and password differ, so I put the sequence in Ui as OpenWithPassword. It sits next to the existing helper that closes a form behind a password.

The wrong answer stays fixed as "wrong", and the dialog looked up stays "frmSetup", as both callers expect. The helper returns the opened Form, and the client test casts it to frmSetup. While in Ui, I pull the "visible and shown_raised" check into a Shown helper that Open and MessageBox share. Both tests should still assert the exact refusal text and caption, and check that no frmSetup opens after the wrong password.